The item view form's layouts do not fit their contents. In two of its layouts the top panel holding the view selector sits one pixel above the form, so its top edge is clipped. The client area is also too short for what the layout places in it: in the 240-wide layout the form stays 189 high, so the lower controls are cut off or need scrolling. Each layout should start at the form's top-left corner and size the form to its contents, matching the cleanup across the app's other forms.

Today both layout functions that position Panel2 put it at (0, -1). That hides the top row of pixels of the panel, though not of the view combo, which the first layout deliberately lines up with Panel2's right edge at 307. One layout then sets ClientSize to 320 by 214 and the other to 240 by 189. In the 240-wide layout the TreeView is 110 high, and with everything else stacked around it, 189 is probably too short for the lowest control to be fully visible. The other forms in this round show the same pattern: negative offsets such as -1, -2 or -6 are being moved to 0, and each layout is being given an explicit ClientSize.

I am fixing this by putting Panel2 at (0, 0) in both layouts and setting ClientSize from the real extents. The simpler option the code invites is to keep the -1 offset and just grow the form. That would leave the clipped row in place and keep this form out of step with the others. Moving the panel down by one pixel also pushes its bottom down by one, so I give the first layout two more pixels of height, from 214 to 216. For the 240-wide layout I raise the height to 214 so the content fits. I still need to check that figure against the bottom of the lowest control there. I keep the width at 240, which matches most of the other portrait-style forms.

The cmdUp handler's stepping logic depends on Top positions. I will check that changing the form height does not alter where it stops. A useful test would apply each layout and then check two things: Panel2.Top is 0, and every visible control's Bottom fits within ClientSize.Height.